Adding a variation family value only works when the family already has at least one value, so the first value of a new or empty family is never saved. When the insert fails, the endpoint answers 200 with the whole value list, hiding the error. A value should be accepted whenever its family exists, and failures should come back as a 400 carrying the error message.

The add action checks that the value text isn't already taken, then checks `_context.VariationFamiliesValues.Any(pvf => pvf.VfvVfId == vfvVId)`. That second test asks whether the family already has values, not whether the family exists. An empty family can never get its first value through this route. I'll check existence against `_context.VariationFamilies` by `VfId` instead, which is what the guard was meant to express. The action also loads every value into `g` before the try, for no reason except to return it from the inner catch with 200 OK. I'll drop `g` and have the inner catch return 400 with a `Response<string>` carrying only `ex.Message`. That matches how the other controllers are moving away from serializing whole exception objects.

A test should create a family with no values, post a value for it, and assert that the value is stored. Posting a value for a family id that doesn't exist should still save nothing, and a duplicate value should still not be inserted twice.